Two problems in the FDT tree's context menus. First, when the project root shows its virtual (add/remove) menu, entries deactivated in the configuration for the project root stay active, though the project's own menu hides them. Second, host commands run from a proxy's context menu do not know which tree they were invoked from. Both menus should respect the configured deactivation, and commands should act on the tree that was clicked.

In CreateBaseVirtualMenu the deactivated entries come from GetDeactivatedMenuEntriesforDtm keyed on currentProxy.ProgId. That key suits DTM nodes. The project's own menu, though, looks its entries up under "Project.Root", so the project node's ProgId probably is not what the configuration lists. I'll pass "Project.Root" when currentProxy is an IProject and keep ProgId for every other node. That matches the project menu rather than adding a new configuration key. Other nodes keep the same lookup as before.

In the host proxy menu items, the delegate calls command.GetCommandState and command.Execute with only CommandState.HOST_PROXY_CONTEXT_MENU. With two tree control bars (FdtTree and FdtStructTree), a command has no way to know which tree the click came from. I'll pass this.treeCtrl to both calls. That assumes the command interface has, or will get, overloads that take a context object, which I still need to check. Every command implementation has to handle it. Tests should pin down that a project-root entry deactivated in the config is missing or inert in the virtual menu, and that device commands such as Device.Connect still change state correctly when run from the tree.